When a closing or opening balance row is built from an account whose remaining balance is negative, the creditor amount comes out as a negative number. Creditor amounts should be shown and stored as positive values, matching how debtor amounts already appear, so that the generated entries read correctly.

Right now both places that build a balance row from a coding record split `cod.Coding_Remained` by sign. A positive remainder goes into `DeptorAmount` as is. A negative remainder goes into `CreditorAmount` also as is, so it stays negative. Which column the amount lands in already records the side, so the sign is redundant. It probably gives wrong totals or odd display wherever creditor amounts are summed or compared against debtor amounts.

The fix is to take `Math.Abs` of the remainder in the creditor branch. I could instead negate it, but `Math.Abs` reads more clearly and matches the intent of "magnitude in the credit column". The `?? 0` fallback stays inside, so a null remainder still yields zero. When the remainder is null, the comparison is false anyway and the row gets 0. A zero remainder leaves both sides at 0. Both builders share the same pattern and both need the change. A test should check that a remainder of -X gives a creditor amount of X and a debtor amount of 0, and that positive and zero values are unchanged. Any code downstream that might already negate creditor amounts still needs a look.